In the tax-inclusive amount grid, the stored net amount (AMTN_NET) keeps full precision while the tax is computed from a rounded value, so net plus tax can fail to equal the gross. Also, entering a fractional amount such as 0.5 is treated as zero and ignored. Both should behave correctly.

In the tax-inclusive branch, WITAMT is computed as AMT / (1 + TAX_RTO / 100) and written to drv["AMTN_NET"] right away. Only afterwards is it rounded with round_wth_1, and TAX is derived as AMT minus the rounded value. So the row keeps an unrounded net beside a tax based on the rounded net, and the two probably don't add back to AMT. Rather than rounding the stored value a second time, I'll move the assignment to just after the rounding so the row and the tax calculation use the same figure.

Separately, the edit-exit check converts exitValue with Convert2Int before comparing it with zero. A value like 0.3 probably becomes 0, so the handler returns early and nothing recalculates. Switching to Convert2Decimal keeps the early return for a real zero but lets fractional inputs through. A test should confirm that net plus tax equals gross after rounding, and that fractional inputs trigger recalculation.